The enemy entity classes, EntityTeeth among them, are cluttered with casts that seem to do nothing and with local names that don't say what they hold. Tidy this up so the code reads clearly, while every entity behaves exactly as it does now.

In EntityTeeth the constructor casts the result of Support.Game_TextureLibrary.TiledSpriteFromFile to SpriteTile before storing it in Sprite. Tick also casts dt to float before subtracting it from MoveDelay. EntitySlime, EntityRobot and EntitySquareHead repeat the same pattern, and EntitySpikes does the same with mEntitySpriteList.Init. Both casts are probably redundant: the helper most likely already returns SpriteTile, and dt is most likely already a float. Before dropping them I'll confirm both. If either assumption is wrong, the build will fail rather than hide the problem, which is why I prefer this to a wider rewrite.

The same pass covers vague names in the sibling entities: y and x in EntityRobot, mSpeed in EntitySpikes (it actually holds the inverse of the speed), and the overlap-bounds locals in the shot and collectible code. A plain rename keeps behaviour identical. There is no logic to test. The checks are that the project compiles, and that a manual play-through shows teeth, slimes, robots and spikes keeping the same timing and movement.